The parcel setters in the data browser classes fill their derived fields (land register numbers, owners, owners listed separately, the owner list and owner features) through calls like H.B, H.E, H.A, H.b and H.C. These names say nothing about what they return. Two of them differ only in letter case, so H.B and H.b are easy to mix up. Anyone reading or changing the setters has to open the helper to learn which call produces which field. I want the ownership lookups to have descriptive names so the setters explain themselves, and the behaviour must stay exactly as it is.

Each parcel property setter here (ParcelA through ParcelE in one class, and ParcelA and ParcelB in a second class that also exposes Szkice) does the same thing. It stores the EGB_DzialkaEwidencyjna and then computes five cached values from it. H.B fills the land register field and H.E fills the owners field. H.A(value, true) fills the owners-separately field, H.b fills the owner list and H.C fills the owner features. The code works. The problem is that the helper names carry no meaning, and B and b differ only by case. The `true` argument on A is also unexplained at the call site.

My plan is to give these operations intention-revealing names under a type whose name tells the reader what they cover. I'm calling it ParcelOwnership, with LandRegisterNumbers, Owners, OwnersSeparately, OwnerSubjects and OwnerFeatures. I choose the names to match the field each one feeds, so a mismatch between method and field stands out. I also considered a smaller change: keep H and only rename its members. But H probably holds unrelated helpers as well. Moving the ownership lookups into their own type groups them logically, and other call sites won't need to qualify them through a one-letter class.

I don't intend to fold the seven nearly identical setters into one shared method here. The fields are separate per letter, and restructuring them changes more than the naming problem needs. I keep this to a pure rename, so the same logic runs in the same order with the same arguments. OwnersSeparately keeps its second parameter, and every call still passes true.

On edge cases, the setters pass value straight through without a null check, and that doesn't change. Whatever the old helpers did with a null parcel, the renamed ones must do the same. I need to confirm the moved bodies come across verbatim, including any null handling, and that the return types still match the field types. The two letter-case-distinct methods are where mistakes happen. I must map H.B to LandRegisterNumbers and H.b to OwnerSubjects, not swap them.

Beyond this file, the helper definitions themselves have to move or be renamed. I still need to search the rest of the project for any other callers of H.A, H.B, H.b, H.C and H.E. Reports or exporters probably use the same lookups, and they need updating too. If H still has other members afterwards, it stays. If it is left empty, it can go.

A test should pin down that, for a parcel with known land register entries and owners, each setter fills all five fields with the same values as before. It is worth checking OwnerSubjects and LandRegisterNumbers separately, since those are the easiest pair to confuse. It should also check that OwnersSeparately with true gives the same split output as the previous call. A parcel with no owners and one with several shares would cover the usual spread.